Under Mono, the report editor's grids add an extra empty row for every row a user enters through the grid's new row. As a result, saved reports pick up blank detail rows. The editor should save exactly the rows the user entered. Typed values that a column cannot hold should be refused at entry, and the tests should go on driving the editor the way a user does.

Right now each editor grid is bound straight to its DataTable through DataSource, and EndCurrentEdit runs on CellEndEdit. Under Mono, this binding adds an empty row for each row added through the new row. The plan is to drop the binding in the editor. Columns and rows get filled from the table, and 保存 writes them back: it clears the table, skips the new row, and turns null or empty cells into DBNull. Once the grid is unbound, column type checking is gone. So CellValidating will try the value on a scratch NewRow and cancel on an ArgumentException, letting empty strings through.

Because the test helpers used to cast DataSource to DataTable, Edit and Add now have to pass the DataGridView[] itself. In this file, Add33G3 then sets Rows[0].Cells["YBHYBZ"].Value and fills the detail grid through grid.Rows.Add instead of writing into table rows. The tests should pin down that typing Wang, Li and Zhao through the new row saves no blank rows, and that abc in SR is refused.